Several sprite and asset loading paths in SpriteLoader cannot be wired up today. The iterator closures they run through lack the callback hooks and stored request state that the loading coroutines and other menus expect. As a result, card, item, banner and similar loads cannot deliver their results. Every load path should compile and hand back its sprite or object through the existing handling logic.

Inside SpriteLoader, the nested iterator classes keep their per-request state in small partial closure classes. Each closure has one-line relay methods, such as OnUserMaxApLoaded, that forward straight to a shared handler like RelaySpriteFirst. The public entry points now being exposed rely on more of these hooks than exist. Those entry points include LoadCardSprite, LoadItemSprite, LoadBanner and the object loader that takes an Action<ulong, UnityEngine.Object>. FileLoadIterator's AssetDeliveryHandler probably needs to carry the caller's callback, the request id and the asset path, so that it can deliver the loaded object once the file arrives. SpriteLoadIterator4, SpriteLoadEnumerator and PreloadEnumerator each need extra relay names that their coroutines bind delegates to.

I would rather add thin forwarders than rename the existing handlers or merge call sites. Several delegates are bound by distinct names, and keeping one real implementation per closure, such as HandleSpriteLoaded01, ForwardPrimarySprite1Variant1 or OnSpriteReady, leaves the behaviour in one place. Each forwarder must pass its arguments through unchanged; the SpriteCallbackContext variants take only a ResourceHandle. A test should check that every new path delivers the same id and sprite to the caller's callback. It should also check that the handler stores RequestId and AssetPath for the object it returns.